Two problems in termination payments. First, when a leave begins inside the projected notice, the projection only grows by the leave days that fall inside the notice. The dismissal should not take effect until the leave ends, so the whole leave must extend the projection, and with it the notice pay, 13th salary and vacation fractions. Second, a fixed-term contract under Lei 9.601/98 is treated exactly like a CLT fixed term. So when the employee ends it before its term, payment is set to dismissal + 9 instead of the day after the term.

When a termination is entered, the screen builds an AvisoPrevio from the notice start and its days and asks AvisoPrevioBiz.GetProrrogacaoAviso for the extension. For each leave starting inside the notice, that method takes its end as the smaller of the leave's end and the current notice end (MenorData). That clips the leave. In the Ana Souza test, a leave from 01/07 to 10/07 only adds 6 days to the 48, giving 54 days projected to 13/07. Counting the whole leave gives 58 days projected to 17/07. That adds a month to both the 13th (7/12) and the vacation (6/12), and it raises the notice pay and FGTS.

I can't simply drop the clipping for everyone. GetProrrogacaoAviso probably also serves the notice screen, where a worked or indemnified notice is suspended only for the days inside it. The call needs a way to say "this is a termination's projection". TipoAvisoPrevio is already on the AvisoPrevio the termination fills in, so I'll add an Estendido value. The termination will set it, and the method will use the leave's full end when it sees it. A separate parameter would change a shared signature for one caller. The enum value keeps the call unchanged. Estendido is not a real way of serving a notice, though, so the TipoAvisoPrevio combo must filter it out of its values, and the enum's summary should say why. Leaves without an end (Termino is MinValue) keep using the notice end. Leaves that start outside the notice are still skipped. Because the loop recomputes termino from the extension found so far, a second leave starting inside the now-longer projection still counts.

The fixed-term problem comes from the enum itself. PrazoDeterminado is declared as an alias of Determinado, so a Lei 9.601/98 contract is indistinguishable from a CLT one. The payment-date switch does not list Determinado, so it keeps dismissal + 9. PrazoDeterminado needs its own value and description. TempoDeterminado stays the alias for Determinado, and Indeterminado stays Indefinido. I'll put the new value after Aprendiz so that no earlier member's number moves. Still, anything that stored PrazoDeterminado by number or by name needs a look, because reading it back now gives a different member. In the switch, PrazoDeterminado joins Indeterminado, Temporario and Aprendiz in falling through to the reason-specific check. That check probably already puts payment the day after the term when the employee ends the contract early. Determinado stays unlisted and keeps dismissal + 9.

The existing termination test needs its expectations updated. The labels should read "58 dias de aviso prévio (58 a apurar)" and "Projetado até 17/07/2026". The amounts become 6766.67 for notice, 2041.67 for the 13th, 1750.00 and 583.33 for vacation and its third, 348.21 INSS and 891.33 FGTS. The FGTS fine should be 40% of the deposits plus 891.33. Net pay should be 13475.00 minus 348.21. The comment should explain the whole-leave rule.

The simulation test's message becomes "proventos 13.475,00, descontos 348,21, líquido 13.126,79". The recalculation test's total proventos base changes to 13475.00.

A new test should pin the Lei 9.601/98 case. It edits funcionarios.xml to give employee 1 tipoContrato PrazoDeterminado with a term of 25/05/2026. It then enters a termination with reason 07 and dismissal on 20/05/2026 and checks that the payment field shows 26/05/2026, not dismissal + 9.